Saved app settings do not round-trip reliably. An empty value such as <setting name="x"/> is read back wrongly and can knock later settings out of step. A second save in the same session does not reliably replace the file. Lookups for one app's .appinfo files also pick up files of other apps whose names start with the same text. Settings should load and save correctly and stay separate per app.

When the reader loop finds a setting element, it moves to the "name" attribute and then calls oReader.Read() to reach the text value. For a self-closing element there is no text child, so Read() lands on whatever follows, which may be the next element. The following setting may then be skipped. I want to call MoveToElement() first so that IsEmptyElement is checked on the element itself and not on the attribute. I only call Read() when the element is not empty. sVal then stays at whatever it already holds for an empty element. A test should load a file with an empty setting between two filled ones and check that all three values come back right.

After the writer closes, I set this.OverWriteFile to true. The flag probably makes later saves replace the file we just wrote instead of treating it as a file that already exists and must be kept. Where else the flag is read still needs a look. In the directory scan, the pattern sFileName + "*.appinfo" also matches names like "FooBar.appinfo" when sFileName is "Foo". Requiring "_" after the name keeps out names like "FooBar.appinfo". That assumes every file we write uses that underscore form, which I need to confirm at the write path.